The friend-request test only waits for both players to become friends after accepting Kai's request. It never checks that the accepted request disappears from the applications list, so a stale row would go unnoticed. The test should cover that, and a missing friendship should fail with a clear message.

Right now, after clicking Bt_Ok on Kai's row, the test polls FeatureGame.Until until kai.Friends holds the hero's uid and game.Hero.Friends holds Kai's. That proves the data updated but says nothing about the UI. If the row stays in the Sp_FriendApplication table, the test still passes. And if the friendship never forms, the failure is probably just a generic Until timeout.

I'll wait instead for the request Transform to compare equal to null. Unity's overloaded equality makes a destroyed object read as null, so this holds once the row is destroyed. Then I'll assert each side's friend list with Assert.Contains, so a missing link names the list that lacks it. Two things need a look. The table must really destroy the row rather than pool it, or the wait never ends. And the row should only disappear after both friend lists are updated, or the asserts could race.